Clicking the magnifier icon next to the head's CPF on the family registration form does not search the same way as clicking the "Buscar" label. The icon should only find a family in the current unit, and otherwise report "CPF não localizado" and leave the form empty, exactly like the label.

Today PicBuscar_Click calls Pesquisas() and then locks and grays mskCPF and panel7 itself. LblBuscar_Click is the async handler that runs the real search and does the same locking afterwards. So there are two search paths. The icon's path probably does not apply whatever unit check and not-found message the label path has, which means a CPF registered in another unit can load, or fail silently, depending on which control the user clicks. Rather than patching Pesquisas to copy the label's checks, I make the icon delegate to LblBuscar_Click(sender, e). That leaves one search flow to maintain. I move the comment about locking the CPF next to the lock that remains in LblBuscar_Click. Whether Pesquisas still has other callers needs a look.

The existing family test should pin this down. With tssCodTerritorio set to a different unit, it sets the family's CPF, fires PicBuscar_Click, and asserts that exactly one message starting with "CPF não localizado" appears and that txbIdCad stays empty. LblBuscar_Click is async void, so the test harness has to wait for the messages before it asserts.